On the SpO2 page, choosing a calibration table whose rows all share the same ratio still lets the Output button start the page, even though no formula can be fitted. A table that cannot be fitted should give no formula, and output should stay off.

The test already writes a good table, plays it, and checks that the played R satisfies 106 − 6r − 12r² = 95. The missing case is a degenerate table. With rows "98,10,1000,10,1000" and "94,10,1000,10,1000", every row gives the same ratio but a different SpO2, so no curve through them exists. The fit probably returns NaN or infinite coefficients today, and onOutputClick probably starts outputting anyway. I want the fit to report failure so the page leaves Outputting false.

The test writes the flat table next to the good one and pumps until the Tables list shows it. It calls onStopOutputting first, because the good table is still playing, and without that Outputting could stay true for the wrong reason. It then selects the flat table, sets numBPM to 80 so BPM cannot be the reason output fails, invokes onOutputClick, and asserts page.Outputting is false. Afterwards it deletes the "-flat" file along with the main table.